Starting the program with a file or folder named relative to the shell's current folder does not work reliably. `imagingshop b.png` should open on the folder holding b.png with b.png selected. A second start such as `-show ../other` should make the running window show that folder. A running instance has its own current folder, so a relative name handed to it can point somewhere else or nowhere. Names should be resolved against the folder the user typed them in. Switches should keep working as they do now.

The start-up tests in StartJobsTests only pass full paths. The first launch gets Path.Combine(folder, "b.png") and the second gets "-show" with the full path of other. So nothing checks relative names. In the program the arguments are used, or handed to a running instance, exactly as typed. A relative name only means something against the current folder of the process that typed it. The running instance may have a different current folder, so it cannot make sense of the name later.

I will resolve the names at start-up, before anything uses them or hands them on. Each argument that names an existing file or folder becomes a full path through Path.GetFullPath. Anything else, such as "-show" or "-import", is left alone. Resolving on the receiving side would not work, because the receiver does not know the sender's current folder. The catch is that a name that does not exist yet stays relative. Likewise, a switch that happens to match a file name in the current folder would be rewritten, which is unlikely. On Linux the other folder sits in a temporary folder outside the home folder. Showing it probably also depends on the directory tree walking a path from its root nodes instead of giving up early, so I still need to look at that separately.

For the test, the test sets Environment.CurrentDirectory to the temporary folder and launches with "b.png", then with "-show" and "../other". The test still expects the folder name with "b.png" selected, and then other with nothing selected. Changing the current folder is process-wide, so InHome must save it first and restore it in its finally block, or later tests would run in a folder that may be gone. Both starts run as threads of one process and share a current folder. So the test proves relative names work end to end, but it cannot tell which side resolved them.